Platform checks across the app compare `Device.RuntimePlatform` against hand-typed strings such as "iOS" and "Android". A typo or a casing slip in one of these strings would compile cleanly and just send that platform down the wrong branch. The result is a wrong top offset, missing buttons, or layout that silently breaks. The checks should use the platform identifiers that Xamarin.Forms itself provides, written the same way everywhere. Behaviour on either platform must not change. This includes the navigation bar control, with its iOS top offset and iPhone X handling and its Android image-based buttons.

In this navigation bar control, several places branch on `Device.RuntimePlatform`. Two are `switch` statements that set `iosTop`: 20 on iOS, with a further adjustment when `DefaultConfig.IsIphoneXDevice` is true, and 0 on Android. `InitViews`, `InitViewsTwo`, `SetLeftBtn` and `SetRightBtn` then choose between `CustomButton` instances on iOS and `Image` views with tap recognizers on Android. Every one of these branches compares against the literal strings "iOS" and "Android".

Those strings are the fragile part. Nothing checks them at compile time. If one were misspelled, `LeftBtn`/`RightBtn` or `LeftImg`/`RightImg` might never be created. Then `SetLeftBtn` would dereference null, or `iosTop` would keep whatever value it already had. Xamarin.Forms exposes `Device.iOS` and `Device.Android` as constants for exactly this comparison. Using them puts the spelling in one authoritative place. A mistyped member name also fails to compile, which is better than failing at runtime.

Because the values are constants, they still work as `case` labels, so I can keep the existing `switch` structure rather than rewriting it as if/else chains. I'm not going to restructure the branches, for example by pulling the iOS/Android split into a helper or a platform-specific renderer. This change is meant to be mechanical and behaviour-preserving, and a bigger refactor would mix concerns. A platform that matches neither case, such as UWP, already falls through and leaves `iosTop` and the button fields untouched. That behaviour stays the same.

The same literal comparisons appear across views, pages, popups and the app class, so I'm updating all of them together for consistency. One page already uses the fully qualified `global::Xamarin.Forms.Device.iOS`. I'll shorten it to `Device.iOS` so every file reads alike. In files where some other type named `Device` might be in scope, I still need to confirm that the short name resolves to Xamarin.Forms. It probably does, since those files already use `Device.RuntimePlatform`. I'll also search the project for any remaining "iOS" or "Android" literals used in platform checks, including in the files I'm not editing by hand.

Tests should pin down that nothing changes. On iOS, the bar should place its `CustomButton`s offset by 20, or by the iPhone X value. On Android, it should use `Image`s with zero offset. `SetLeftBtn` and `SetRightBtn` should wire their click events on both platforms. Unit-testing this is awkward, because `Device.RuntimePlatform` depends on the platform services that get initialised. A mocked platform services setup could drive each branch. Otherwise, a quick check on both an iOS and an Android build should confirm that layout and button taps behave as before.